In the level 1 AI script, the flag that stops lane-change swipes is called `twoFinger`. It has nothing to do with a second finger. It is set when the first touch begins on Android or iPhone, and cleared on every other frame on those platforms. The name misleads anyone reading or changing the swipe logic. The flag should be renamed to say what it tracks. Touch behaviour must stay exactly as it is. The matching flag in the level 2 test script should be renamed the same way.

In `AI_Level01`, the bool `twoFinger` is set to true when running on Android or iPhone, `Input.touchCount > 0`, and touch 0 is in `TouchPhase.Began`. The same branch plays the Attack crossfade and queues Run. On any other frame on those platforms the flag is set back to false. The two lane-change checks read `!twoFinger`. One fires when `gestrue.x < -100`, the other when `gestrue.x > 100`, and both require the vertical part to be smaller than the horizontal. So a frame where a touch has just begun never changes lane. The behaviour is reasonable, but the name suggests multi-touch detection, which the code never does.

I am choosing a plain rename to `touchBegan` because it describes the condition that sets the flag. I considered dropping the field and checking the touch phase inline at the swipe tests. I decided against it because that would change structure and would need the platform check repeated there. The rename keeps every assignment and read in the same place with the same value.

The flag is private to the class and appears only in the declaration, the two assignments and the two swipe conditions, so all of those must change together. The level 2 test script uses the same pattern with a 120-pixel threshold and a comment naming the flag, so I will rename it there and update that comment too. A check should confirm that a swipe on a touch-began frame still never changes lane, and that a later swipe beyond 100 pixels still moves `state` within 1 to 3.